The XML doc comments on AppSettings point to types that are named wrongly (ColorScheme, LocalShellProfile), so the cref references don't resolve and IDE navigation and generated docs break. Point them at the real color scheme and local shell types.

The summary on ColorSchemeId says it holds the id of a ColorScheme. The summary on DefaultLocalShellId refers to a LocalShellProfile. The types the code actually uses are TerminalColorScheme and LocalShell. Those names probably changed at some point and these comments were never updated. A stale cref means the compiler probably warns about an unresolved reference, and tooltips and docs lead nowhere. I'm only changing the cref targets. The explanation stays as it is: store the scheme's id rather than its editable name, and an empty shell id means the overall default shell. The defaults stay too, BuiltInSchemes.Default.Id and "".

The same stale ColorScheme cref sits on ConnectionProfile.ColorSchemeId, so I'm fixing it there too. While I'm doing this I'll also tidy two other comments. The PermissionString summary on RemoteFile is truncated. The SshKey summary says the private key is stored in a SqliteStore BLOB, but it now lives in the encrypted vault. No behaviour changes. The only check worth doing is a build with documentation warnings on, to confirm that every cref resolves.